In CeovanniShout, the local that holds each freshly spawned projectile is called `tmp`. That name says nothing about what the object is: a letter or word thrown at the player. It makes the shooting code harder to read. Give it a name that describes its role. Gameplay behaviour must not change.

When Ceovanni shouts, the code computes a normalized direction toward the player. It then instantiates `wordsPrefab` at the fire point, sets the new object's TextMeshPro text to a random entry from `letterCollection`, and applies an impulse along the direction. The object is bound to a local named `tmp`, so a reader has to follow the method calls to learn that it is the thrown letter. I'm renaming it to `letter`, which matches what the surrounding comments and `letterCollection` call these projectiles. I'm not reusing a broader name like "words". The same cleanup is happening elsewhere: `score` becomes `counterText`, `opponent` becomes `playerMovement`, `force` becomes `velocity` in the chase state, and `chargeDirection` becomes `chargeTarget`. Each rename makes the name say what the value actually holds.

The variable is local to the block, so nothing outside it refers to it. Only its three uses need updating: the Instantiate call, the text assignment and the AddForce call. The `Random.Range(0, 8)` index, the force, the `LetterCount` increment and the existing comments stay as they are. No new test is needed. The check is simply that the project still compiles and Ceovanni still throws letters as before.